The window-state test only proves that English, the default, survives a save and reload, so it never shows that a real language choice is kept. Switching to Polish while a pipe list is open should relabel the whole interface, including that list, without changing the module the list already uses. Polish should then come back after a restart, and switching back to English should be saved the same way.

Right now the test saves the INI with whatever language is active, reloads it, applies it with MasterForm_Set, and expects slot 1 to read "EN" and the language button's tooltip to read "EN". Because EN is probably the default, this would pass even if the language were never written or read, so it proves nothing. I'll open a list with New_List and pick PL from the menu. Then I'll check that the reloaded array holds {"", "PL", "Max", Work} and that the File menu caption reads "Plik". The caption is something a user actually sees, which makes it a better check than the button tooltip. The risky edge is the open list. Relabelling probably refills ComboBox_ModuleType, and refilling a combo box can lose its selection. So I'll assert E1 (category II) right after the switch and again at the end, after the second language change.

For the exit path, I'll click EN before the second save. The final check then covers both slot 1 ("EN") and slot 2 ("Min") in one assertion. That shows a language change made after a load is written again, and it leaves the application in English for later tests. I'll also close the list so it doesn't leak into other tests. The production side, meaning the menu items and whatever relabels open lists, still needs checking so these assertions hold.